The per-world star total on the map doesn't match what players earned. The last level's stars are missing from the sum, and a level-0 key could be counted. Every world's total, and the "x / y" text built from it, should include exactly levels 1 through the world's level count.

GetWorldStars currently loops i from 0 while i < levelCount and reads "W{world}_L{i}_Stars" with a default of 0. Levels are probably saved under one-based numbers. If so, the loop reads an L0 key that nothing should write, and it never reads the final level. A world where every level has 3 stars would then come up one level short. The cheapest fix is to shift the loop bounds to 1 through levelCount inclusive. Offsetting the key inside the loop body would do the same thing, but it reads worse. Renumbering the saved keys would break existing player data. A missing key still counts as 0, and levelCount 0 still gives 0. The doc comment needs to state the new range.

Tests that seed L0 keys must move to one-based keys. A good test fills all ten levels of world 1 with 3 stars each and expects "30 / 30". Another should check that a stray L0 key is ignored and the highest-numbered level is counted. The callers that pass levelCount, and any code that reads these keys elsewhere, still need a look to confirm they also use one-based numbering.